The level bindings file carries more than it needs. `Level.getRevivePoints` branches on whether the level has any revive points. A level with none reports None, while every other level reports its points. I want the level to always hand over its revive points as they are, even if the list is empty, and leave any decision about an empty list to the revive logic. The file should also drop its short summary comments and any import it no longer uses, so it stays lean alongside the trimmed tests and example.

Today `getRevivePoints` checks `revivePoints.Length == 0`. When that holds it returns `Option<ImmutableArray<Vector2>>.None`. Otherwise it maps each transform's position to a `Vector2` and wraps the array with `.some()`. So "no revive points" and "some revive points" take two shapes. I want a single expression: always select the positions into an immutable array and wrap it. A level with no points then gives Some of an empty array instead of None. That is a real change in behaviour, not only a tidy-up. Whoever consumes this, probably on the way into `CarPathProgressManager.ValidatedInput`, still needs a look to confirm an empty array is handled or rejected there sensibly, and is not treated as a valid path.

I am also removing the one-line `<summary>` comments on `Level`, `WorldBindingLevelPart`, `WorldBinding` and `CarPathProgressManager`, and the `com.beltelor.LORVARELLib.Extensions` using. `.some()` and `Option` should come from the Functional namespace, which stays. I need a compile to confirm nothing else in the file relied on Extensions. The reworked tests and the example program now lean on a small helper-based style, and this file should match.

A test should pin down both cases. A level with revive transforms must yield their positions in order. A level with an empty `revivePoints` array must yield Some of an empty array, not None. It should also show what the revive flow does from there, so the behaviour change is explicit rather than accidental.